Several private helper classes nested inside MainWindow and AdminPanelWindow have meaningless short names such as un, vt, gj and ha. One of them also has a field called gda that holds the owning window. These names say nothing about what the helpers do: import a skin code, toggle map layers, sweep admin capabilities, or hold the mixpack rules form. That makes the overlay code hard to read, search and review. The helpers should carry descriptive names that match their roles. The field that holds the window should be named plainly. Behaviour must not change at all.

In MainWindow there is a nested private sealed partial class named un. Its doc comment describes it as the skin code import: it shows a live preview of the pasted code and loads that code into the editor model. It keeps a back-reference to the window in a field called gda, next to model, input, preview and load. It uses gda to look up brushes and styles with FindResource for "NxWarning", "NxHelpStyle", "NxTextMuted" and "NxTextPrimary". It also builds swatches through gda.Brush, and after a successful load it calls gda.SetSkinStatus and gda.CloseSkinSide. A second nested class, vt, already uses a field named window and holds a trailToggle button, so it is plainly the map layer toggle helper. In AdminPanelWindow, gj runs the capability sweep through SweepCapabilitiesAsync, and ha holds the mixpack rules form state, including limits, limitBoxes, exempt, pairMode and CaptureLimits.

None of these names carry meaning, so the problem is purely readability. I will rename them to SkinCodeImport, MapLayerToggles, CapabilitySweep and MixpackRulesForm. I will also rename gda to window so it matches the field name the other helpers already use. A wider refactor is possible, such as turning these into local functions or closures. I am deliberately not doing that. The partial classes are spread across several files and are constructed with object initializers, and keeping their shape means this stays a behaviour-neutral rename.

The references that must change are as follows. The construction site in another MainWindow partial currently reads new un { gda = this, ... }. It needs both the type name and the initializer member name updated. Every gda usage inside the import class becomes window. For gj and ha, the explicit parameterless constructors carry the class name, so they must be renamed too. Because the classes are partial, every declaration of gj has to move together, or the compiler will treat the pieces as two different types. That covers the one in the main AdminPanelWindow file and the one in the file holding SweepCapabilitiesAsync. The call site that creates gj with window, slot, capabilityPages, ticket and render also needs updating. I still need to search for any other construction sites of vt and ha and any other gda references before I finish.

The edge cases are about name collisions. Inside SkinCodeImport, a field named window must not shadow anything the methods rely on. The class never refers to a global Window object, and the base type Window is only named in the outer class declaration, so the field name is fine. I also need to check that no other nested type in these windows is already called CapabilitySweep, MixpackRulesForm, MapLayerToggles or SkinCodeImport. Since all of these types are private, nothing outside the two windows can depend on the old names.

There is no runtime behaviour to test here. A clean build is the main check. Beyond that, a quick manual check should confirm a few things. Pasting a skin code still renders the preview with its swatches, partial note and wrong-species warning. Loading a code still updates the skin status and closes the side panel. The admin capability sweep still re-renders its slot.